When the battle socket is closed from the server's side during an online match, the game does not carry on cleanly as the same player. After the network library reconnects to the same room and entity, the match should go on exactly as before. Frames should keep arriving, so a teammate's hero moves to the position he reports. The ranking should list the player once. The player's own hero should not show up on the field as an enemy. A dropped connection mid-match is a real situation, and today it corrupts or stalls the game.

In a quick match the client holds one battle socket keyed by room and entity id, and the server's frames drive EnemyManager.enemyDic and the ranking in NetDataCache. When the server drops that socket, the library reconnects to the same room and entity. What the game does with the second connection still needs a look. Probably the reconnect is handled as a fresh join. That would mean frames stop being applied, or the player's own entity gets registered again and shows up as an enemy copy named after him, or he is counted twice in the rank list.

I want the reconnect to resume the existing session rather than start a new one. The client should keep its entityId and isInGame state and keep treating its own entity as self when frames name it. I should not paper over this by filtering duplicate names in the UI. The root is that the reconnected socket has to map back to the same hero on both the server and the client. The server-side test harness also needs a way to force the drop, which I'm calling GameServer.Battle.Drop here, and the other socket has to keep working across the drop.

The edge cases come from timing. The drop lands while the mate is already present, and the first frames after the reconnect may arrive before the client has settled again. That is why the test waits about a second of play before the mate reports a position. The mate connects on the next entity id (me + 1) through a raw ClientWebSocket, so the server really sees two clients.

The test should pin down several outcomes. After the drop, the mate's message with x 700 places an enemy at x 7 named "drop-mate". The rank list holds exactly "Dropper" and "drop-mate", compared in ordinal order. No enemy is named "Dropper", and enemyDic has no key equal to my own entity id. isInGame stays true. Online.Close runs in a finally block so a failure doesn't leak the match into later tests.